Several identifiers in the OBVIZA form code are misspelled, such as "Critiral", "Refgerant", "fliter", "colomn" and "z_cale". That makes the code harder to read and search. They should be spelled correctly throughout, and behaviour must stay exactly the same.

In this handler, the query string for the polynomial report is built by Get_Garnedor_Polys_Critiral or Get_Polys_Critiral, depending on whether Garnedor_conditionRadioButton is checked. The result goes into a local named critiral. That local is then passed to Select on either Global_Var.joinGarnedorModelDataTable or Global_Var.table_TB. The misspelling is in both the helper names and the local. I'm fixing it as part of a project-wide cleanup that also renames Refgerant_SEA, s_fliter, colomn_pos, z_cale and the export criteria helpers.

The renamed methods are private members of the partial frmMain class. Because of that, every caller has to be updated along with the definitions. This handler is one caller, and the call sites in other files need the same care, or the build breaks. I'm keeping the out-parameter order, the early return on !res, and the rows.Count() check exactly as they are. No test should need new assertions. A successful build, plus the same rows coming back for the same inputs, pins down that nothing changed. A search for the old spellings probably still needs a look to catch any leftovers.